Settings and content written for the 007, 012, 014 and 015 releases use screen-type, UI-placement and controller-type names that our enums in GeneralCtrller do not know: "stereoscopic", "HMD", "WebGl", "WorldPos", "cameraCenter", "Mouse", "PC", "VRBuildin", "Kinect", "UltraLeap" and many others. Anything that reads those names fails on them today. I want every one of those spellings accepted, exactly as the files write them. Names that mean an existing mode should resolve to that mode. The values that already exist must keep their meaning and numbering so that current configurations still behave the same.

Right now ScreenType stops at VRPNScreen. UIShowType stops at AtPerson. The controller-type enum already carries one round of compatibility names for 006, such as OnlyWand, WandLCD, CarSimulator, and the aliases PCMK, ViveController and Null. The names from 007 through 015 are simply missing, so converting them from text to these enums probably throws or falls back to a default. Either way the intended mode is lost.

I'm following the pattern the 006 block already sets. Names that are just another word for an existing member become aliases with an explicit value: WorldPos = AtWorldPos, Mouse and PC = MouseCtrller3rdPSAtNormalPC, VRBuildin = VR. Names with no existing counterpart become new members, except that cameraCenter, coming right after WorldPos = AtWorldPos, takes the next value after AtWorldPos and so equals AroundBody. All of them go at the end of each enum, with a comment in ScreenType and the controller enum saying which releases use them. I could have renamed or reordered members for neatness, but appending keeps every current ordinal unchanged. That matters if any setting or saved state holds the numeric value. I keep the spellings exactly as the files use them ("stereoscopic", "WebGl", "ScreentAR", "cameraCenter") because parsing is probably case-sensitive, and fixing the spelling would break the match.

There are a few edge cases. Aliases share a value, so converting one of those values back to a string may give either name. Anything that writes enum names back out needs a look. Keyboard and Mouse now appear in both ScreenType and the controller enum. That is fine because they are separate types, but in ScreenType they are new distinct values, while in the controller enum Mouse is an alias. The code that switches on these enums still needs checking: the new members exist in the type but do nothing yet. A test should parse every new name in each enum without error, check that each alias resolves to its target member, and check that the values of the existing members have not moved.